Cloning an HvacStatusProperties object leaves the clone sharing its PositiveDrift and NegativeDrift temperature objects with the original, so changing a drift value on one silently changes the other. Current and set-to temperatures are already copied independently. The clone should fully own its drift values too, so callers can modify a copy without affecting the source.

Clone on HvacStatusProperties builds a new instance through the constructor. CurrentTemperature and SetToTemperature each get a null check and their own Temperature.Clone() call. PositiveDrift and NegativeDrift are passed straight through. Going by the constructor argument order, they probably sit in parameters of the same Temperature type, so passing them through copies the references and the clone shares two mutable objects with the source. That matches the symptom: editing a drift on the copy shows up on the original. The other arguments (OperatingStatus, OperatingMode, FanMode, RelativeHumidity, FanStatus, and the dehumidification fields) are probably value types or enums, so passing them through is probably fine, but their types still need a quick check.

The fix is to handle each drift exactly the way the two temperatures already are: keep null as null, otherwise call Clone() and cast back to the fully qualified Temperature type. This keeps the method in line with its neighbours. I'd rather not add a shared helper here, because the other temperatures don't use one. A test should clone an instance with both drifts set and assert the drift objects are distinct but equal in value, then mutate one and confirm the other is unchanged. A second case should cover null drifts and confirm they stay null.